The send-mail form and its sibling mail forms are hard to read because local and field names are misleading or inconsistent. The header panel's saved height is called `pnl1OrgHeight` although the panel is `pnlHeader`. The SMTP auth flag is spelled `isSmTPAuth`. Locals in `LoadSize` are named `Top` and `Left`, like the form's own properties. The font-scaling code keeps a throwaway temporary in every branch, and one cast is redundant. I want clear, consistent names and simpler expressions across these forms so they are easier to maintain. Sending, address stripping, zoom scaling and window-position restore must behave exactly as before.

The form sends mail through a `MailWriter`. It strips display names from addresses with a regex and rescales every control when the zoom ratio changes. It also restores its position and ratio from `settingsSingleton` in `LoadSize`. None of this is broken. The trouble is the names. `pnl1OrgHeight` holds the original height of `pnlHeader`, and "pnl1" is probably a leftover label that no longer matches anything. The flag `isSmTPAuth` has odd casing. The `MatchCollection` in `StripAddress` is called `list`, which says nothing about what it holds.

The worst name is in `LoadSize`. The locals `Top` and `Left` share their names with the form's `Top` and `Left` properties. Inside that method, `this.Top = Top` only reads correctly if you notice the `this.` qualifier. A later edit that drops the qualifier would quietly assign the local to itself. Renaming the locals to `top` and `left` removes that trap. The rule that only values greater than zero are applied stays the same, and so does the rule that zero or negative keeps the designer location.

In the ratio-scaling routine, every branch builds a temporary with `float f = (float)ctl.OrgFontsize * (float)ratio / 100;` and then assigns it to `pFontSize`. I want to assign the expression directly. This is the one place where a rename could change behaviour, so I have to check the types first. The comment about 14.25 becoming 21.375 suggests `OrgFontsize` is already a float. If so, `ctl.OrgFontsize * ratio / 100` is evaluated in float arithmetic and the explicit casts add nothing. If `OrgFontsize` turned out to be an integer, dropping the cast would make this integer division and truncate fractional point sizes. So I must confirm its declared type before simplifying. The same check applies to the sibling forms, where the same simplification is planned. One of them divides by `100F`, which is float either way.

The address-book handler reads `dialogRetAddressData` with `as frmAddress.AddressData`. If that property is already declared as `frmAddress.AddressData`, the cast does nothing and can go. If it is typed more loosely, removing the cast will not compile, so the compiler settles that question. The null check before it stays as it is.

The other mail forms have the same problems. They use `pnl1OrgHeight` for the header panel, with a comment in one that still mentions "Form1" and "Panel1". They use opaque locals such as `mma`, `mmad`, `a`, `t` and `adr`, and a `MailWriter` variable named after its own type. I am renaming those in step so the forms read alike: `account`, `accountDao`, `writer`, `ratio`, `value`, `name`, and `pnlHeaderOrgHeight` everywhere. Each field rename has to reach both its capture in the load handler and its use in the resize routine. The settings keys are strings and remain the same, so saved user preferences still load.

Since the goal is no change in behaviour, tests should pin down the outputs, not the names. Scaling a control whose font is 14.25 at ratio 150 should still give 21.375. `pnlHeader.Height` and the form size should still equal the captured originals times the ratio over 100. `StripAddress` should still return the bracketed address for a display-form input, and the raw input otherwise. `LoadSize` should ignore a saved top or left of zero and apply a positive one. A build of the whole project will catch any use of a renamed field that I miss.